The NHibernate wrappers in the proteomics data set layer no longer build against the reworked search and result types. Fragment ion types, observed ion matches and hits are now shaped differently in the domain model. Persisting a coverage's hits, fragments and matches has to keep working. That means wrapping the current objects into their stored rows and rebuilding hits from them, with the same data reaching the database as before. A q-value, which the built hit no longer carries, is the one exception.

The wrap methods copy fields straight off the domain objects. For a matched theoretical fragment, the stored ion type is made with IonType.CreateDummy from the fragment's ion type name. For an observed ion match, the fragment id is read directly from observedIonMatch.MatchingFragment.Id. The hit wrapper copies LambdaScore, LambdaConfidenceScore and QValue one to one, and the unwrap sets QValue back onto the hit. After the rework, the matching fragment probably has no usable Id of its own, the lambda scores are no longer plain doubles, and Hit has no QValue. So these assignments break.

For the ion type, I build the stored IonType from the fragment's ion type object using the IonType constructor. Going only through the name would throw away everything except the name. For the fragment id, I resolve the stored summary with InferredMassFromSummary.GetSummary and take its Id. That keeps the foreign key pointing at the stored inferred-mass row. The lambda scores get explicit double casts to fit the existing columns. I considered keeping a q-value on the hit, but FDR results are stored separately. So the QValue column simply keeps its default, and the unwrap no longer sets it. I leave a comment saying why. Nearby code also changes: hits are now inserted through ChemicalProteoform.FromResult, and the isoform and entry are cast back to concrete types.

A test should wrap a hit with matched fragments and observed matches. It should check that MatchingFragmentId equals the summary's Id, and that the ion type keeps the source's properties and not just its name. It should also check that the scores round-trip. A stored hit's QValue should stay at its default. GetSummary might fail for a fragment that has no summary, so that case still needs a look.